When a total station sends several lines in one network chunk, and one of them does not parse, the following valid measurement in that chunk is lost and never reaches the log. When the station drops the link, the app should show it as disconnected.

The test I plan to add uses a Sokkia/Topcon peer. It answers the "Ea" request with one chunk holding a junk line "X" and then a full measurement line. It then expects the log to read "📏 Измерение: D=25.432m". My guess is that the receive path treats each read as one reply, so the bad first line makes it throw away the whole buffer, measurement included. The reader should instead keep a buffer across reads and split it on line endings. Each complete line gets parsed on its own, a bad line is skipped, and the parser moves on to the rest. A partial trailing line stays in the buffer until its ending arrives.

The test also calls station.Drop() and expects two things: IsTacheometerAvailable goes false, and the device list shows "Отключено". So a read that returns zero bytes, or a socket error, has to be treated as a lost link. That means updating availability and the list entry rather than failing quietly. I still need to check where the tacheometer read loop lives and how it reports status to the form.